The twelve leave boxes on this screen, from txtLeave1 to txtLeave12, take any key the user types, so letters and symbols can end up in leave amounts. LeaveOpening_Entry already limits its boxes to digits, backspace and the decimal point, so users can type amounts like 1.5 there but nothing else. This screen should behave the same way. All twelve boxes should accept fractional amounts such as 1.5 and refuse other keys as the user types, so that bad values are stopped before they are saved.

Each txtLeave box on this form is a plain TextBox, and the form has no key filtering for any of them today. Whatever the user types goes straight into the text, and any bad value only shows up later, when the amounts are read. LeaveOpening_Entry already solves this with a KeyPress rule: let '.' through, and otherwise set e.Handled unless the key is a digit or backspace (char 8). I want the same rule here so both screens feel the same to the user.

I'm giving each box its own KeyPress handler, named txtLeave1_KeyPress through txtLeave12_KeyPress. A single shared handler hooked to all twelve would be shorter. But the form already follows the designer's one-handler-per-control naming, and the screen tests call handlers by name through reflection, so separate named methods are easier to reach from a test. Each body is three lines. If the rule changes later, all twelve must be edited together. The doc comment points at LeaveOpening_Entry so the link between the two screens stays visible.

There are some limits to this rule. It does not stop a second '.', so text like "1.5.5" can still be typed. Pasting, or setting the text from code, skips KeyPress completely. I still need to check whether the save path parses these boxes strictly or would fail on such text. Keys like Delete and the arrows do not raise KeyPress, so editing still works. Any other control key besides backspace, such as Ctrl+C, reaches the handler as a character that is neither a digit nor 8, so it is swallowed. That matches the LeaveOpening_Entry rule, so the two screens stay consistent.

The handlers only take effect once each box's KeyPress event is wired to them in the form's designer file. That wiring is the other half of this work and needs checking for all twelve boxes. While I'm in this class, I'm also dropping the static qry4 field. It looks like nothing uses it, but I'll search the project for references before removing it, since it is public and another class could read it.

A test should open the form, invoke each txtLeaveN_KeyPress with a KeyPressEventArgs, and check Handled. A digit such as '5' should leave Handled false. '.' should also leave it false. Backspace should leave it false. A letter like 'a' should set it true, and so should a symbol such as '-'. Running this over all twelve boxes makes sure none of the copies differs from the others. Checking a real typed sequence that ends as "1.5" in one box would also confirm the designer wiring.